The address the plugin fetches its app list from is fixed in the compiled code, so moving or mirroring the list means rebuilding the plugin. It should be configurable per installation without recompiling, and that setting must keep its default value on Mono instead of coming back empty after a save.

Right now the plugin class holds a private shared read-only constant, AppsJsonUrl, and passes it to HttpClient.GetStringAsync when it fetches and deserializes the list of AppDefinition entries. Because that address lives in code, the only way to point a deployment at another source is a new build. I want the value to come from application settings as an AppsJsonUrl entry, with the current address as its default. That keeps the same behaviour out of the box and lets it be overridden in config. I would rather use the existing My.Settings mechanism than add a custom config reader or an environment variable, and the constant goes away so there is only one source of truth.

There is a catch on Mono. A setting that still holds its default gets written out as an empty value, and on the next load that empty value replaces the default. An empty URL would break the fetch. So in a partial MySettings class I handle SettingsSaving and assign each property to itself, which makes the default get written explicitly. The settings entry itself still has to be defined with the right default and application scope. A test should check that AppsJsonUrl reads back non-empty after a save-and-reload cycle.